The ladder editor now lets users draw contacts in parallel, for example an OR contact under an existing one with vertical links on both edges, and branches that rise from a cell's right edge. The ladder-to-IL converter cannot reduce these rungs. It only folds contacts in series, so parallel pairs, vertical links that end nowhere, and lines running into empty cells are left behind. Those rungs should convert to correct IL, with parallel contacts becoming LD/LDNOT … ORSTACK. A rung with no coil must still report error 123.

The converter works on a 7×7 grid of uRealLadCell, indexed as AA(column, row). Each cell carries a Sym ("A", "B", "L" for a line, "S" for empty), the link flags Left/Right/Up/Down, and an Addr string. ShrLadScr1 already folds a contact's right-hand neighbour in the same row into it and clears the absorbed cell. The normalising pass that sits before it also works along a row. Nothing merges two rows, so any rung with an OR branch stays unreduced.

From the editor code, a vertical link at column X sits on the left edge of the cells in that column: Down = "D" on the upper cell and Up = "U" on the lower one. A parallel contact built by the new OR menu therefore has a link at its own column and one at the next. I want the converter to recognise exactly that shape and fold it into the upper cell. The upper Addr becomes, for example, "M001/LD M010/ORSTACK", using LDNOT when the lower contact is "B". The lower cell is then cleared and its right neighbour's Left flag is dropped. This reuses the existing habit of putting IL text into Addr with "/" separators. Whether the later emitter splits those strings the way I expect still needs a look.

Folding leaves debris, so I plan three small clean-up passes instead of one large rewrite. Each returns True when it changed something, so the caller can loop until nothing moves. Probably the calling loop has to be extended to include them, and I still need to check that. NrmLadScr2 runs over columns 1 to 6, skipping the rail at column 0. It removes a vertical link whose lower end is an empty cell with no Left and no Down, or whose upper end is an empty cell with no Left and no Up. NrmLadScr3 handles two parallel plain lines that meet at the next column. It moves the join to their own column, clears the lower line, and leaves the old link at Cnt1+1 for NrmLadScr2 to remove. NrmLadScr4 removes a line that runs into an empty cell with no vertical link.

NrmLadScr4 has one important exception. Row 0's line from column 5 into the coil column must survive, or a rung without a coil would be cleaned away and no longer report 123. For ShrLadScr2 I also require that the lower pair's right-hand link goes no further down. Otherwise a third branch below would be split off wrongly. The same goes for the lower contact's left link, except at column 0, where a link that continues down is just the power rail, so folding there loses nothing.

Bounds need care. Every pass reads Cnt1+1 or Cnt2+1, so the loops stop at 5 wherever those indices are used. NrmLadScr2 reads only the row below, so its column range goes up to 6. NrmLadScr4 reads only the next column, so its row range goes up to 6.

Tests should cover these cases. A simple OR of two "A" contacts gives "M001/LD M010/ORSTACK", and a "B" lower contact gives LDNOT. Three stacked parallel contacts must not be folded as two. A parallel pair starting at column 0 folds. Parallel plain lines reduce to a single path. Empty and coil-less rungs still give 123. After repeated passes, no vertical link should remain pointing at an empty cell.